The file-level restore virtual disk code no longer builds against the shared contract enums. The names it uses for mount status, mount results and open-partition results no longer match what the contracts define. Mount, open-partition and drive-status reporting must compile again and keep returning the same outcomes. Each path has to land on the contract member that now describes it. This matters most for the file-system error that is currently reported as partition encryption. Callers branch on these results, so any code that maps to the wrong member would mislead them.

Today the mount routine sets CurrentDriveStatus.Status to MountStatus.MountFailed on its failure paths. It returns FileLevelRestoreMountResult.AlreadyMounted, Failed or Succeeded. OpenPartition returns members such as OperationAlreadyExists, DriveNotPartitioned, OutOfRangePartition, PartitionError, Failed and ProtectedByPartitionEncryption. The contract side now names these differently, so every one of those references has to follow. The related files are being brought in line in the same pass. In the provider, InvalidHandle becomes InvalidDiskId, and the EndRestoreSession calls pass GroundLayerOperationStatus.Success directly instead of casting from BackupOperationStatus. The HyperV automount helper moves to its own status names too.

The mapping in this file is mostly one-to-one. MountFailed becomes MountStatus.Failed. The mount result's Failed and Succeeded become Fail and Success. On the open-partition side, a busy operation lock maps to OperationInProgress and an unpartitioned disk to NotPartitioned. A partition id at or above Partitions.Count maps to InvalidPartitionId. The stream-open catch maps to OpenPartitionStreamFail, and the generic failure in the file-system switch maps to Fail, both as its starting value and in the default branch. I keep each path's control flow exactly as it is. Return points, log text, the ALTERR_DISKMOUNTRESTORE_004 message and the error strings stay the same. Only the enum member each path hands back changes, so existing behaviour holds for callers that switch on the new names.

The one entry that is not a plain rename is the "ALTERR_FLRFILESYSTEM_004" case. It maps to ProtectedByPartitionEncryption today. The contract member for this outcome is ResilientFileSystemDetected, so the case should return that. The name suggests the file system raises this code when it meets a ReFS volume rather than an encrypted one, but I still need to check that against FileLevelRestoreFileSystem before relying on it. The existing comment already warns that this switch depends on those message codes. If the code means something else, the outcome here is wrong whatever the member is called.

I could alias the old names, for example with constants or extension shims that keep MountFailed or Succeeded alive. That would only hide a split between two naming schemes. The contracts are the source of truth, so updating the call sites is simpler and leaves one vocabulary. I also keep the comments in step. The partial-mount comment says the status becomes MountFailed while the method returns Succeeded, so it should read in the new terms.

Beyond this file, I need to search the rest of the solution for the old member names. Service layers, UI mapping tables and any string-to-enum conversion probably still reference MountFailed, Succeeded, OutOfRangePartition or InvalidHandle. If any of those values are persisted or sent over the wire by name, a rename changes what consumers see. That needs a look before anything ships. The unused Lannoto.Contracts using in the provider file goes away as part of the same cleanup.

Tests should pin down each return path against the new members. A second OpenPartition call while one is running should return OperationInProgress. An unpartitioned disk should return NotPartitioned. A partitionId equal to Partitions.Count should return InvalidPartitionId, since the check is greater-or-equal. A stream-open failure should return OpenPartitionStreamFail. For the file-system switch, "ALTERR_FLRFILESYSTEM_004" should map to ResilientFileSystemDetected, and an unknown message should map to Fail. On the mount side, an exception should leave Status as Failed and return Fail. A partial drive-letter assignment should set Status to Failed while still returning Success.